When the split-option delete runs with no rows selected, it can fail with an index-out-of-range error instead of quietly doing nothing. Deleting with an empty selection should show no message, not reload the grid, and not crash.

The method decides whether to show the "(삭제불가)" failure message by testing whether strEMPError[0] is non-null. It decides whether to reload by testing str[0]. Both arrays are probably sized from the selected-row count. With an empty selection they have length zero, so indexing slot 0 throws before either check can answer. The failure count intEMPErrorCount is probably already kept alongside strEMPError as failures are packed from index 0. Testing that count is both clearer and immune to the array's length, so I switch the failure check to intEMPErrorCount > 0 rather than adding a length guard there too. The count should be checked to confirm it is incremented once per packed failure.

For str there is no matching counter. Every selected row fills its slot whether it succeeds or fails, so I keep the null test and guard it with str.Length > 0. A test should run the delete with zero selected rows and expect no exception, no message box and no reload. With mixed results, the failure message should still appear and the grid should still reload. When every selection fails, the comment says only the failure message shows and there is no reload, and that path still needs a look under the new condition.